Other code cannot tell whether the sail battle controller has finished setting up its battle objects. Having an instance is not enough, because that exists from Awake. Callers in the online battle code need to know when it is safe to look up sail ships.

Today SailController registers its singleton in Awake via MonoBehaviourUtils.CheckInstance. It exposes isWin, isDefeat, isCompleted and similar flags, but nothing that says setup has run. A caller that sees a non-null instance can still be too early. The other objects of the battle probably come up in their own Awake or Start. Code like the new OnlineSailUtils.GetSailShip, which searches the scene for SailShip objects, may therefore find none and return null.

I'll add a read-only isInit property with a private setter and set it in a new Start method. Start runs after every Awake in the scene, so it marks the point where the battle's objects should exist. I won't move the flag into Awake or OnEnable, since Awake is too early and OnEnable can run again. Nothing ever resets the flag to false, which is fine because the controller lives with its scene. A test should check that isInit is false right after Awake and true after a frame has passed.